In the data type table of the extended/prolonged data view, a post that has no values of the selected type shows a nonsense period built from the placeholder years 3000 and 0. Such a post should show an empty period and a record count of 0.

The row builder copies Code and PostName, then sets StartYear before EndYear, because the EndYear setter works out the period and the record count. DataLineCount is then taken from ActualDataCount. When a post has no values of the type, StartYear and EndYear still hold the placeholder years 3000 and 0. Passing them through makes the setter derive a bogus period, and possibly a bogus count, which the row then shows. The fix is to set both years only when ActualDataCount > 0. Otherwise the row keeps its default empty period, and DataLineCount is still set to ActualDataCount, which is 0. This is better than special-casing 3000/0 inside the setter, because the count is the real signal and the setter is probably used elsewhere.

A related change refreshes the type flags after the prolong dialog, so a newly saved type can be picked. A test should use a post with only a water level, such as Delta in the new evaluation tests. When a discharge type is selected, that post's row should show an empty period and a count of 0, while posts with data keep their real span.